The solution-tree panel along the bottom of the main window is a fixed 200 pixels high. When branch-and-bound finishes with a large tree, any nodes drawn beyond the panel's edges are cut off and cannot be reached. The user has no way to inspect the whole tree. The panel should let the user scroll over the full tree, with the same margin around it that the layout already uses, so every node can be seen after a run.

Today prastromPanel is a DoubleBufPanel docked to the bottom with Height 200. Its Paint handler calls parametry.prastromReseni.Kresli directly on e.Graphics. Kresli draws at each vertex's SouradniceX and SouradniceY, so anything past the panel's client area is simply clipped. When the timer handler sees that the algorithm has finished, it stops the timer and invalidates both panels, but nothing tells the panel how big the tree actually is.

The simplest fix that fits WinForms is to turn on AutoScroll and set AutoScrollMinSize once the tree is final. I would rather do that than resize the panel itself, because it is docked and shares the window with the graph panel. I compute the extent in the same place where the run completion is handled. That code loops over prastromReseni.vrcholy and takes the maximum of each coordinate plus the 70-pixel margin the layout uses. Starting from Size.Empty means an empty tree yields no scroll range. With AutoScroll on, the panel does not offset custom painting by itself. So the Paint handler must apply TranslateTransform with AutoScrollPosition, whose X and Y are zero or negative once scrolled. This way Kresli keeps working in tree coordinates unchanged.

A few cases need care. If the handler returns early, for example while the thread is still alive or no error is set and progress isn't 199, the old size stays in place. The later painting code already checks BaBBezi. A test should check that after a finished run AutoScrollMinSize covers the farthest node plus 70 in both directions.